The controllers composed through the IoC container depend on objects the game creates itself: the game, its platform, thread guard, content provider, dynamic content registrar, screen settings and manager, input manager, screen tracker, app, splash and default resource settings, the splash, both event aggregators, deep-links storage and the event stream. No module provides these, so composing those controllers fails. The container should supply them while the game keeps disposing them itself, and a restart should start from a fresh container holding the new run's objects. Stale, unused using directives across the app should also be cleaned out.

Right now `GameModule` is only a holder: its constructor stores the `BingoBlitzGame` in `_bingoBlitzGame` and it contributes nothing to the container. Everything the game builds during startup lives in private fields such as `_contentProvider`, `_screenManager`, `_inputManager`, `_gameEventAggregator`, `_monitoringEventAggregator` and `_eventStream`, plus the `Platform` and `ThreadGuard` properties. The composed controllers take these through their constructors, but no module registers them, so resolution has nothing to hand over.

Since `GameModule` is nested in the game class it can read those private fields directly, so it is the natural place to publish them. I'll give it a `Load(ContainerBuilder builder)` that registers each object with `RegisterInstance`. The game itself is exposed as `Game`, because that is what consumers ask for. The event stream is exposed only as `IEventStreamLateInitializer`, which is the narrow part the controllers need, rather than the concrete type.

The one option I have to get right is ownership. Autofac by default disposes registered instances when the container is disposed. The game already tears these objects down in its own shutdown and restart paths, so a container that also disposes them would cause double disposal or dispose them at the wrong moment. I'll mark every registration `ExternallyOwned()`. The alternative the codebase might suggest, letting the container build these services through their own modules, would move the startup order and lifetimes out of the game. That is a much bigger change than what is needed here. On restart a new container is composed from a new `GameModule` that sees the new run's fields, so no instance from the previous run should leak across. I still need to confirm that the module is loaded only after all these fields are assigned, because registering a null instance would fail. The splash and deep-links storage are the ones to check most carefully, since they may be created late.

The new code will probably need `using Ioc;` for the module and builder types and `Core.Events` for the aggregator types. While I'm editing the directives I'll drop the many that nothing in this file uses anymore, such as `BB.Animation`, `BB.Graphics`, `BB.Sound`, the LowMemoryDetection, Performance and Updating namespaces, and the `_Graphics` alias. The same cleanup applies to other files in the app. In the login controller, removing unused usings and writing `var` for the analytics event avoids naming `EventPropertyInt64` explicitly. Everything has to still compile after the cleanup.

A test should build a container from `GameModule` and resolve each registered type, checking that it gets the exact instance the game holds. It should resolve `Game` to the game itself and `IEventStreamLateInitializer` to the event stream. Disposing the container should leave all of them undisposed. A second test should simulate a restart and check that the new container returns the new run's objects, not the old ones.